The cashflow panel's Utilities row cannot be folded. Its Expand toggle does nothing when clicked, so the Water and Electricity sub-rows always show. Rows should start expanded, and clicking a row's Expand should hide its child rows and show them again when clicked a second time. A test should also confirm that toilets and a refrigerator add water and electricity costs to the daily cash flow.

In the host setup, the CashflowRowDisplay prefab hands its Expand switch to the component only as the "toggle" field. Nothing routes a click on that Toggle back to the row, unlike the bullet entry, which is wired through OnToggle with "set_Toggle". Clicking Utilities/Expand therefore changes nothing. I'll keep a reference to the Expand switch and to the component that Add returns. I'll set the Toggle's isOn to true, because the rows begin expanded. Then I'll wire it with OnToggle to "set_ToggleValue" so the row's own setter decides whether its children show. The row already has this logic, so this is better than hiding children in the host.

The test places two toilets and a refrigerator, waits 30 days and opens the panel. From 1825 a year over 365 days, I expect Utilities 15, Water 10 and Electricity 5. I also check that cash flow per day equals 200 minus staff wages minus 15. After clicking Expand, the folded screen should show Utilities followed directly by an unchecked Expand and Total, with no Water line.